Saving the personal representative and claimant details on the WI screen fails whenever a name, address, city, zip or relation field contains an apostrophe, for example a surname like O'Brien or an address such as "St. Mary's Rd". Users cannot save these records at all. Separately, a claimant SSN that begins with zero is stored without its leading zeros, so the saved value is shorter than nine digits and no longer matches the real number. Both problems should go away: text with apostrophes should save exactly as typed, and the SSN should always be stored as the full nine digits.

The save path builds an UPDATE fragment in `sqladd` by concatenating literal column assignments. Each free-text field (the personal representative's first name, last name, address, city and zip, and the claimant's first name, last name, address, city, zip and relation) is read from its control's `JALVOTIXText` and placed directly between single quotes. An apostrophe in any of those values closes the literal early, so the statement that reaches the database is malformed and the save fails. That is why ordinary names like O'Brien break the screen.

The SSN problem is different. When `txtWiClaimentSsn.JALVOTIXText` has length 11, which presumably means the dashed form, the code writes `primaryssn.ToString()`. `primaryssn` is evidently numeric, so a number such as 012-34-5678 becomes "12345678": the leading zero vanishes and the column gets eight digits. The fix is to format with a fixed nine-digit pattern, `ToString("000000000")`, so leading zeros come back and the stored text always has nine characters. The empty-string branch for other lengths stays as it is.

For the apostrophes, the smallest change that fits how this method is written is to double each single quote in the text values before concatenation, which is the standard way to represent a quote inside a SQL string literal. Rewriting the whole statement with command parameters would be the more thorough direction, but `sqladd` is probably passed to some shared execution routine I would need to trace and change, and that is a much larger change than this bug calls for. I will add a small private static helper, `EscapeSqlText`, next to the existing methods in the class, and wrap each text-box value with it, so the intent is visible at every call site and the rule lives in one place.

Edge cases: if a control ever returns null, the helper should hand null back instead of throwing; C# string concatenation turns null into an empty string, so the resulting literal is `''`, which is the same thing the current code produces for null. Empty strings pass through unchanged. Values with several apostrophes get each one doubled, which is correct. I am leaving the SSN alone since it is a formatted number with no quotes. The suffix and state combo values are still concatenated as they are; they probably come from fixed lists, but whether any of them could contain an apostrophe still needs a look.

Nothing else in the method should need to change: the column list, the order of assignments, the combo handling and the later `CalculateRefundMeter()` call stay as they are. I should check whether other save paths in this form, or sibling forms, build similar strings from the same kind of text, because they would fail the same way, but that falls outside this fix.

A test should save a representative and a claimant whose last names, addresses and relation contain apostrophes, then reload them and confirm every value comes back exactly as typed with a single apostrophe. Another case should save an SSN beginning with one or more zeros and confirm the stored value is the full nine digits. It should also confirm that an SSN field of any length other than 11 still stores an empty string, and that blank text fields still save as empty.